The scene dump printed by Show leaves out two things we need when debugging UI state. It does not give a transform's scale when it differs from one, and it does not say whether an Animation component is playing. Both should appear next to the position, so that scaled or animating objects can be spotted in the output.

Right now Show gathers the Describe string for each component and drops nulls. For a Transform, Describe gives "at " plus the position when the position's magnitude is above zero, and null otherwise. Scale is never printed, and an Animation falls through to whatever the rest of the switch does. I'll make the Transform arm build up to two fragments: position when its magnitude is above zero, and "scale " plus localScale when (localScale - Vector3.one) has a magnitude above zero. I'll keep the non-null ones with OfType<string> and join them with ", ". I'm joining inside the Transform arm instead of returning several entries because Describe returns a single string per component, and Show already adds ", " before each part.

When neither fragment applies, the join gives an empty string, not null. So Show's filter has to change from a null check to !string.IsNullOrEmpty, or every line whose transform has neither fragment would get a stray ", ". I'm also adding an Animation arm that returns "animation playing" when isPlaying is true and null otherwise. Tests should cover four cases: an identity transform, which prints nothing extra; position only; scale only; and both together in the order position then scale. They should also check that a stopped Animation adds nothing.